A media connection's login is accepted no matter which parent session it names. A login whose parent ID is 0, or an ID that is not a control session of the same client, still goes through as a live video stream. It then runs without the client type that normally comes from its parent.

Such logins should be refused with an authority error. The client should get an answer it can act on and be able to retry with the correct control session ID. The existing test should cover both the refusal and the retry that succeeds.

Right now the media branch of the login handler looks up the parent with m_ServerMan.GetSession(m_nParentSessID). It copies nClientType only when the lookup returns something, and otherwise carries on: it sets m_nSessID and registers the stream. A missing or wrong parent is never rejected. The live-start test only sends a valid nParentSessID and checks that the reply command is REQ_SERV_REGIST_MEDIA_SRC, so this gap is never exercised.

On the server I will require that the parent is a ControlSession and that its remote address equals the media session's remote address. A pattern check with "is ControlSession" also covers the null case, so an ID of 0 or an unknown ID falls out naturally. Checking only for null would still let a media session attach to another media session, or to a control session from a different client. On refusal I log the reason, set m_nResCode to ERR_AUTHORITY, fill m_nSessID, and return through OnResponse instead of dropping the connection. That way the client gets a readable answer. The later null guard around copying nClientType then becomes redundant, but it does no harm.

In the test, the first login on the media client uses nParentSessID = 0 and asserts ERR_AUTHORITY. The same connection then retries with the real control session ID and asserts both REQ_SERV_REGIST_MEDIA_SRC and RES_SUCCESS. This pins down that a refusal leaves the socket usable; I still need to confirm that OnResponse does not close it. Both clients connect over loopback, so the address comparison should match.